In the parent user center, confirming that a task card is complete leaves the card listed. It still sits in the to-do or finished lists, so it can show up again after a refresh. Once completion is confirmed, the card should be gone and only the remaining cards should show.

OnConfirmComplete takes the id of currentTaskCard and clears currentTaskCard. It then removes the id from taskCardList and calls refreshUI. Its own doc comment says the card leaves taskCardList only, not taskCardIDList_todo or taskCardIDList_finish. refreshUI probably builds the item list from those ID lists, so the confirmed card stays on screen. I could make refreshUI skip ids that are missing from taskCardList, but that leaves stale ids in the manager and other code would still see them. I'd rather remove the id from both ID lists at the point of completion. Remove does nothing when the id is absent, so I don't need to know which list holds the card. The doc comment needs updating to match.

For the test, in the user tab I'll set currentTaskCard to the card of the second UITaskItem and call OnConfirmComplete. After a Player.Step, I'll assert that only the one expected task entry is listed. Clicking the first item afterwards should still open the task card scene, which shows the remaining card still works.